The landing page's order pie charts have no data to show: the view model gives no way to read or set the per-stage, per-status and per-type order counts. The charts and any code that fills them need these lists, and need to redraw when they change.

The view model in the ViewModelBase namespace ends with its Cleanup override, and it has no public members for the three order count lists the landing page charts need. Each chart is a List of LandingPagePiechartDetailsViewMopdel. The type name is spelled oddly, but I keep it as it is, because renaming it would reach into other code. The backing fields _orderStageCountList, _orderStatusCountList and _orderTypeCountList are probably declared elsewhere in this partial class. I still need to check that, because if they are missing the class will not build.

I'll add three plain properties after Cleanup. Each one stores the list and calls RaisePropertyChanged with a lambda, the same way the other view models in this set do. I'm using List and not ObservableCollection because the caller probably swaps in a whole new list after each fetch, and raising a change on the property is enough to redraw the chart. If someone mutates a list in place, the chart won't update. The name each setter raises has to match its own property, since a copy-paste slip there is easy to make and the binding would quietly never refresh. A test should set each property, check that the getter returns the same instance, and check that PropertyChanged fires once with the matching name. It should also cover setting null.